When PSSelectionLogic is set to "RANDOM", the chosen entry is not picked uniformly. The last entry in the list is chosen about twice as often as each of the others. Random selection should give every entry the same chance, so that load and usage are spread evenly.

In the "RANDOM" case, nRandomIndex currently comes from rnd.Next(nPSCount + 1), which yields 0 through nPSCount. The guard that follows turns nPSCount into nPSCount - 1, so two of the nPSCount + 1 outcomes land on the last entry. The existing comment already works this out: with 3 entries the odds are 1/4, 1/4 and 2/4. The loop then walks node forward nRandomIndex times. The cleanest fix is to draw from rnd.Next(nPSCount), which returns exactly 0 through nPSCount - 1 with equal weight. Keeping the upper-bound draw and rejecting or remapping the extra value would only add complexity.

After this change the `if (nRandomIndex == nPSCount)` guard can fire only when nPSCount is 0. It is harmless, but I may drop it later. The comment needs rewriting to match the new behaviour. One edge case needs a look: rnd.Next(0) returns 0, so an empty list still depends on the count being checked before this point. A test should pick many times from three entries and confirm the counts are roughly equal. It should also confirm a single entry is always chosen.